The segment parsing code in the EDI extensions is hard to follow because of cryptic local names: `idx` holds an element descriptor, not an index, and `v` is one repetition of a data element's value. A related parser also reads an oddly named `loi` field for the message type. Rename these so the parsing logic reads clearly, without changing any parsing behaviour or error reporting.

In the segment-filling loop, the code picks the element for position `j`, or the last element when `j` is past the end of `elements`. It stores that element in a variable called `idx`, which suggests an integer. It then splits the raw value into repetitions, unless the element is an ISA control field, and iterates them as `v`. Each non-empty repetition is either filled as a composite or unescaped and written. A `DataElementException` is wrapped in a `DataElementErrorContext` that carries the element's EDI id, `j`, the repetition count and the offending value. None of that logic needs to change. I rename `idx` to `element` and `v` to `repetition` so the names say what they hold. I keep `values` and `repetitionCount` as they are because they already read fine.

This is a pure rename, so the only risk is a missed reference. The error context has to keep passing the same repetition string and the same element id. The message parser's `messageContext.loi` becomes `MessageTypeInfo`, so that property is probably renamed on the context type too, and every caller needs updating. `Message.bvb` has a similarly unclear name and may still need a look. Existing parsing tests should pass unchanged. A test that feeds a bad repetition should confirm that the error context still reports the same position, repetition count and value.